The daily challenge's tutorial is never shown. Its hook names only a tutorial key and says progress stays unreported until it is solved from level 8 on, yet nothing ever solves it. Players at level 8 or above therefore never get their wins counted toward the challenge. A level-8 player should instead see a world-map tooltip explaining the challenge, close it with a tap, and from then on have won levels move the challenge's progress.

Today TutorialChallengeHook holds only its TutorialKey and is not listed with the hooks in TutorialDistributor, so it never runs. I will make it a situational meta-tutorial hook, like the friend-list and sidekick ones. It applies when the highest unlocked level is at least 8 and the world map is loaded, starts on scene load, shows a Challenge_Tooltip, locks all input, and on a mouse release unshows the tooltip and solves the tutorial. A press that lands in the same frame as Apply must not let its own release close the tooltip. So the state counts clicks starting at 1 and adds one if the button is pressed in that same frame. Abort has to unlock input and hide the tooltip. The new tooltip name must also go into MenuScenes' Tooltips list, and the hook into the distributor.

The Job7 test currently starts from WorldMap(). It now needs a level-8 player, so I am moving ReachLevel from SidekickJobsTests up into StartedGame for both suites to share. The test should pin four things. Progress is still 0 after level 1, which was won before the tutorial. The friend-list tutorial comes first. After a reboot the challenge tooltip shows and closes with a tap. A quick win then moves the points-tracked challenge.